Two problems with saving workflow instances. First, updating an instance does not keep the time of day of WFI_Date, only a date-level value, so several state changes on the same day cannot be told apart or ordered. Second, deleting the last state of an instance often does nothing once other workflows have newer rows. Both must act on the right instance with full timestamps.

Right now update() builds its SQL with DateUtil.getDateRepresentation(WFI_Date). Judging by the name, that probably writes only the date part, so the stored WFI_Date loses its time of day. Ordering or reporting on state changes within a single day then breaks. DateUtil.getDateTimeStamp is the helper that probably gives a full timestamp literal. I need to confirm it emits a value the database accepts, with its own quoting like the current helper, because the SQL string adds no quotes around it. Insert paths elsewhere may use the same date-only helper and should be checked too.

deleteLastState() filters on WFI_Guid and WFI_ContextId, but its subquery takes max(WFI_Id) over the whole WorkflowInstances table. Whenever another instance or context has written a higher WFI_Id, the outer predicates match nothing and the delete silently removes no rows. I'll limit the subquery with the same Guid and ContextId conditions, escaped through Converter.fixString. Then it picks that instance's newest row rather than the table's newest. A flag or a separate select-then-delete would also work, but a filtered max in one statement is simpler and avoids a race between two calls. Tests should check three things: deleting the last state of one instance while another has newer rows removes exactly its highest-id row; a second instance is left untouched; and an updated WFI_Date keeps its hours and minutes.